Preparing the copy-to settings from the current map selection fails with a null reference when the first selected object has no business kind. The copy operation should still be set up for such selections, taking the source geometry type from a selected object that does have a business kind.

Right now the code resolves the selection through CurrentModule.GetIMapObjectViews and reads selectedItems.First().ObjectBusinessKind.GeometryType. If the first view's ObjectBusinessKind is null, this throws, and the rest of the CopyToSettings setup (GenerateTrace, SourceSheetId, the sheet business kind) never runs. The order of the selection decides whether it fails, even when later items carry a valid kind.

I'll pick the first item whose ObjectBusinessKind is not null and take its GeometryType. If no item has a kind, SourceGeometryType stays at whatever it held before, and the remaining assignments still run. I could make First() null-safe with a null-conditional, but that would give up on the selection when only its first item lacks a kind. I'm not adding a check that all items share one geometry type, since the current code doesn't have one.

An empty selection still needs a look, because FirstOrDefault now returns null there where First() used to throw. Tests should cover three selections: one whose first item lacks a kind but a later item has one, which should get the later item's type; one where no item has a kind, which should be built without an exception; and a normal selection, which should keep its current result.